The `flag` parameter of `GameScene.RequestPaths` has a vague name: callers can't tell what it controls without reading the body. It actually picks whether the path search counts moving objects' blocks. The parameter and its doc comment should say that, with no change in behaviour.

Right now `RequestPaths` takes an `int flag` and passes `flag == 1` to `mapPath.FindPath` as the boolean that decides whether moving objects' blocks are considered. The doc comment says "flag 1 counts the moving objects' blocks", so the meaning exists only in prose. I'll rename the parameter to `dynamicMode` and update the comment to match. I'm deliberately not switching it to a bool or an enum. That would touch every caller, and values other than 1 may be passed somewhere and currently mean "static". Keeping an int with the same `== 1` test keeps behaviour identical, including for 0, 2 or negative values.

C# callers that use named arguments (`flag:`) would break, so I'll search the project for those. Positional callers are unaffected. There's no logic change, so existing pathfinding tests should pass unchanged. At most, a test can confirm that 1 still enables the dynamic search and any other value does not.